Levels load with no baked lighting. The lightmap texture is picked for the current level, or for the first level of the boss block, but it never reaches the scene, so baked lighting is missing. The chosen texture should actually be applied as the scene's lightmap.

Right now `lightMapSettting` picks a `Texture2D` by level, or by the boss block's first level. It then builds a one-element `LightmapData` array with a fresh `new LightmapData()` and assigns that array to `LightmapSettings.lightmaps`. The texture variable is never used after it is picked. So every level gets a lightmap slot with no texture, and baked lighting shows as absent. The fix is to set `lightmapFar` on that single entry to the chosen texture before assigning the array. The doc comment should then describe the texture as assigned rather than left out.

I keep the single-entry array because renderers probably refer to lightmap index 0. `texture` starts as null, so if no branch picks one, the slot stays empty, which matches what happens today. I'm using `lightmapFar` to match the existing setup. On newer Unity versions the name is `lightmapColor`, so that needs checking against the engine version. To verify, load a normal level and a boss level and confirm that `LightmapSettings.lightmaps[0].lightmapFar` is the expected texture.